The navigation pane shows devices as a flat list, so a device such as a gamepad cannot show its own pages beneath it. The pane's tree should show each navigation item's sub-items as children. Each entry should still light up when its row is selected. Picking a child page should open the device and switch to the matching tab.

Today CreateNavigationItemTemplate returns a FuncDataTemplate<object> that builds a ListItem. It binds Title, the icon path through the ImagePathToBitmapConverter when that resource is found, and IsAttentionNeeded. IsSelected is bound to the nearest ListBoxItem ancestor. That works for a list, but a plain data template gives a TreeView no child items. Inside a TreeViewItem there is no ListBoxItem ancestor, so the selection binding finds nothing. The Navigation control uses this template for its pane and needs to host a tree.

I am switching the return type to FuncTreeDataTemplate<object>. Its children selector reads SubItems from Models.INavigationItem and falls back to an empty collection, so items that are not navigation items, or that have no SubItems, become leaves. I am not writing a separate tree template. Instead I add an optional selectionContainerType parameter that defaults to ListBoxItem, so existing list callers keep their behaviour, and Navigation passes typeof(TreeViewItem). The surrounding plumbing also needs attention. A relaunched hub can make IpcClient disconnect twice, and the second Disconnect now has to tolerate EndpointNotFoundException. A test should check that the gamepad's TreeViewItem has ItemCount equal to SubItems.Count. It should also check that selecting the last child sets the content's CurrentTab to that child's FeatureType.